Every fresh profile ends up with the same user_ID. Starting the game in a new data folder should create a new profile with its own identifier, different from any earlier one. Today two separate installs can't be told apart by their ID.

When the game starts with no saved preferences, it creates a profile and stores a user_ID in PlayerPrefs. Two new profiles seem to get identical IDs, so the generator probably starts from the same state on every launch rather than being seeded afresh. The fix belongs where the start sequence sets up randomness, so each launch draws from a new state. Patching the ID code alone would leave any other per-start random values just as repeatable, and I still need to check those.

The test should work the way a user would. It points Application.persistentDataPath at a folder, feeds "run 1" and "quit" through Console, calls Host.Main, and reads user_ID back. It then repeats this in a subfolder of data, which should give a clean profile, and asserts the two IDs differ. Using a fresh folder each time matters, because reusing one would just reload the saved ID and prove nothing.